PVR textures load with their width and height swapped. For any texture that is not square, the reported width is really the height and the other way round, so sizing and uploads go wrong. The loader should report the dimensions in the header's actual order.

In RxPVR's header parsing, the reader takes the first dimension word as m_width and the next as m_height, and then reads depth. The PVR header stores the height before the width, so every non-square texture comes out transposed. Square textures hide the bug, which is probably why it went unnoticed. The fix is to swap the order of the two reads so that the first word goes into m_height and the second into m_width. The depth check that follows stays as it is. I don't want to add a swap later in the code, because the values are wrong the moment they are read.

A test should build a minimal header by hand. It is little-endian, uses DXT1 format 7, has height 2 and width 4, and sets depth, surfaces, faces and mipmaps to 1 with metadata size 0. Parse should succeed, GetWidth should return 4 and GetHeight should return 2. Because the two values are unequal, the test catches a regression in either direction.